When a colour scheme lacks a positive or negative border style, building the sub-row styles passes a null style to MergeWith instead of quietly going without that border colouring. Schemes missing these styles should load cleanly. The sub-row variants should simply leave out whatever border styling is absent, the same way a missing SubRow style is already tolerated.

Right now, StyleSubRowPositive and StyleSubRowNegative are created, then merged with StyleSubRow only if it is non-null. After that they are always merged with StylePositiveBorder or StyleNegativeBorder. The comment says these variants "carry only the border colouring" when SubRow is absent, so the code assumes the border styles always exist. When a scheme lacks one of them, MergeWith gets a null argument. That probably throws, and if so the whole style setup aborts.

I'll guard each border merge with the same null check already used for StyleSubRow, rather than changing MergeWith to accept null. That keeps the existing pattern and stays local to this block. If both SubRow and a border style are missing, the variant ends up as an empty style, which seems acceptable. A test should load a scheme without PositiveBorder and/or NegativeBorder and check that loading succeeds and the sub-row variants still exist. Whether later code reads StylePositiveBorder directly and also needs guarding still needs a look.